When the error sound file is missing or can't be loaded, the error handler stops partway. The original error never gets logged or shown to the user, so the real problem is lost. A broken or absent sound file should cost only the sound. The error should still be logged and displayed as usual.

The handler picks a SoundRoot path, falling back to @".\Sound\Error.wav", builds a SoundPlayer, and calls player.Play() before it classifies the exception by message text. If the file can't be loaded, Play() throws. The existing comment says control then jumps to the enclosing catch, so the logging and message steps never run for the original exception. A cosmetic failure ends up hiding the real error.

I'll wrap just the Play() call in its own try with an empty catch. The sound is best-effort, and a failure there should not change anything downstream. I'm not moving the sound to after the logging, because the message-matching branches that follow have an ordering constraint of their own, the runtime-binding check before "REFERENCE", and I'd rather not touch that order. I'll update the comment to match. A test should point SoundRoot at a missing file and assert that the original error is still logged and shown with the same message as before.